getMD5String hashes strings with non-ASCII characters incorrectly: every such character becomes '?' before hashing, so different inputs (for example, Chinese text) can produce the same MD5. Each input should hash from its real characters, and ASCII-only input must keep its current hash.

Right now getMD5String turns inputString into bytes with Encoding.ASCII before calling ComputeHash. ASCII encoding swaps any character outside the ASCII range for '?'. So two strings that differ only in their non-ASCII characters become the same byte sequence and get the same 32-character lowercase hex digest. That is the whole collision problem. Switching to Encoding.UTF8 gives every character its own bytes. For pure ASCII text UTF-8 produces exactly the same bytes, so existing hashes of ASCII input stay the same. I prefer UTF-8 to Unicode (UTF-16) or Encoding.Default because UTF-16 would change the bytes of ASCII strings too, and with Encoding.Default the result would depend on the platform.

Hashes already stored for non-ASCII input will no longer match, so I still need to check where these digests are persisted or compared. The other files changing alongside this probably cover those callers. A test should pin two things. First, a known ASCII string keeps its current digest. Second, two non-ASCII strings of the same length, which used to hash alike, now give different digests, each matching the standard MD5 of its UTF-8 bytes.